On Mono, the grid used on our master forms does not let a user add a row when it is bound to a filtered DataView. Entering the new row adds a row to the table that the filter hides, and that row is deleted again at once. Tests get around this with a helper that writes straight into the table. Typing a new row into a filtered grid should work as it does on .NET: the row is committed when left if something was typed, and is dropped otherwise. Related gaps also need fixing: F12 pressed inside a cell being edited should reach the form's key handling and save, and columns kept after AutoGenerateColumns is turned off should survive the next DataSource.

At present OnRowEnter on Mono cancels entry to the new row and calls v.Table.Rows.Add(). When the row is still the new row after that, because the view's RowFilter hides it, the row is deleted and the method exits. A filtered grid therefore cannot take a new row at all. The test helper NewRow works around this by adding to the table, and it notes that Mono's grid adds two rows when its new row is entered. I want that helper gone, so that a test can simply Type into the new row of a filtered grid.

.NET handles this by adding a row to the view, not to the table, and keeping it as a pending AddNew row until the user leaves it. I keep the unfiltered path as it is: add to the table, then re-raise OnRowEnter. For a filtered view I clear CurrentCell and enter the cell again, so SetCurrentCellAddressCore sees a move onto NewRowIndex. There it calls v.AddNew() and remembers the DataRowView and its index. If the base move fails, I cancel that row. Putting this in SetCurrentCellAddressCore means every path onto the new row gets it, including clicks and keys, and not only OnRowEnter. While AddNew runs, the view moves its position, and Mono's grid would try to follow. I block current-cell moves during that time with a flag, and I use a second flag while a row is committed or removed.

Leaving the added row is the harder part. When the target row differs, I end any open edit. If nothing non-empty was typed (Typed), I clear the current cell and cancel the row. Otherwise I EndEdit it into the table. Moving from an untouched added row onto the new row is refused, because that row already is the new row in effect. Leaving the whole grid, in OnLeave, must commit or drop it too. Mono leaves the grid while its edit still holds focus, so EndEdit has to use LeaveControl during OnLeave. Mono's DataView also raises ItemAdded a second time when the row is taken in, and the grid then gains a duplicate. A ListChanged handler on the CurrencyManager drops the one grid row at the list count, when an ItemAdded leaves the grid longer than the list, through a small Drop on BoundRows. I remove the handler before adding it, so it never attaches twice.

Other code touches this. OnCurrentCellChanged must not call EndCurrentEdit while an added row is pending, or it would commit a blank row. OnCellValidating should skip an untouched added row with an empty value, because .NET handlers treat it as IsNewRow. BoundRows.Remove must hold the current cell still during v.Delete(), and skip Delete on a Detached row.

Two smaller Mono gaps come in alongside. ProcessKeyPreview passes a WM_KEYDOWN that the editing control wants to the parent's ProcessKeyPreview first, so the form's KeyPreview sees F12. A shadowed AutoGenerateColumns clears the non-public AutoGenerated flag on each column when turned off, so the next binding keeps those columns and binds them by DataPropertyName.

The test should type a code and a name into the new row, then move to the following new row untouched, and save. It should then check that exactly one extra record appears, with an empty 収支, in both the table and the CSV export. That shows the typed row was committed once, not twice, and that the untouched row added nothing.